When the game pulls a player's save from the cloud server, the bytes go straight into a BinaryFormatter. That formatter will build whatever types the stream names. Cloud loading should only produce the save data the game itself writes, meaning the player record and its lists, colors, arrays and dictionary. Any payload naming other types should be rejected instead of instantiated, because the server's bytes are outside the game's control.

The cloud load path wraps the downloaded bytes in a MemoryStream and calls Deserialize on a plain BinaryFormatter, then casts the result to PlayerSaveFile.DataPlayer. The cast happens only after the whole object graph is built, so it does nothing to stop other types from being created. I want to attach a SerializationBinder that resolves each requested type and throws a SerializationException unless it is in a fixed list.

That list must cover everything DataPlayer's graph can contain:
- DataPlayer itself
- the List<string>, List<int> and List<float> fields
- ArraySaveFloat and SaveFloat, plus their lists
- Dictionary<string,int> with its KeyValuePair and the string equality comparer the dictionary serializes

The comparer's type name needs checking against the runtime we ship on, since resolving it by name may differ between runtimes. An allow-list is preferable to a deny-list because the set of save types is small and known. The local file load in PlayerSaveFile also uses BinaryFormatter, but that file only gets stream disposal for now.

The cloud test should store every save kind before saving:
- a float array
- a color
- a dictionary entry
- a float
- a transform

A cloud round-trip should then come back through the binder without being rejected. What SetTransform stores still needs a look, so that it resolves to a listed type.